The bracket report no longer matches the bracket model or the calculator. G brackets now come in horizontal and vertical forms, and the report should treat both as G brackets. The multiplier sign now lives in the report-data settings. Washers are attached to particular brackets rather than flagged globally. Most importantly, the calculator now computes heel and mid moments from a computed wind-to-anchor or wind-to-washer lever, so the report prints a different lever than the one behind its result. The printed formulas must reproduce the numbers they show.

Today the reporter's factory returns G_BracketReporter when VType equals VTypeBracket.G, and the report path sets isG_form the same way. The calculator factories now test for VTypeBracket.G_hor_Form or G_vert_Form, and the anchor calculator routes the same pair to G_AnkerCalculator. If the reporter keeps its old test, a G bracket gets the G calculation but a non-G report. So I make the reporter factory and the isG_form assignment accept both forms, exactly as the calculators do. Nothing in the reporting distinguishes horizontal from vertical G here, so treating them alike is enough.

The main problem is the lever printed in the moment formulas. The heel calculation now computes MomentHeelByAnker as (WindForce + frameForce) / ShelfCount × DistWindToHatAnker_Calc, and MomentHeelByWasher uses DistWindToWasher_Calc. The reporter still prints DistHatAnkerToShelf and DistWasherToShelf in front of the result. A reader who multiplies the printed values gets a different number than the one printed after the equals sign. I replace the lever in each place that feeds the same moment: the simple heel formula, the (1 − a/L) form where the lever appears twice next to DistHatAnkerToHatAnker_Calc or DistWasherToWasher_Calc, the mid moment formula with the squared lever over lx1, and both washer variants. The divisors stay as they are, because the calculator's divisors are not the part that moved.

The wind-offset variants need more care. distHatAnkerToWind and distWasherToWind are the absolute difference between the bracket lever and the H-profile's DistWindToShelf. I swap in the computed lever and keep the subtraction. However, the _Calc value may already measure from the wind axis, so I still need to check it against how the calculator forms MomentHeelByAnkerWithWind and MomentHeelByWasherWithWind. That way the printed lever will equal the one actually used and not merely look plausible.

Next is the washer flag. isFixed_W_wihtWashers used to come from washerDB.IsFixed_W, a single switch for the whole washer record. Washers are now linked to brackets through WashersDB_BracketsDB. The right question is whether this bracket, identified by brDB.Id, appears in that link list. Two null cases need guarding: washerDB itself and the link collection. Either one means the bracket has no washers, not an exception. This assignment runs only after brDB is resolved from BracketsDB by text, so brDB.Id is available there.

The multiplier sign field reads SettingsDesign.MultiplierMark. The other reporters move to Settings<SettingsReportData>.Instance.MultiplierMark, so I do the same here. All formulas should render the same sign, and the setting now belongs with report data.

A test should pin down four things. First, both G forms produce G_BracketReporter, and other types still fall through to the T and later branches. Second, for a standard bracket, the lever printed in each heel and mid formula times the printed force per shelf reproduces the printed moment, using the same inputs the calculator received. Third, the washer flag is true only when the bracket's Id is in WashersDB_BracketsDB, and false when washerDB or its link list is null. Fourth, the wind-offset lines agree with the calculator's with-wind moments for wind axes on both sides of the shelf.